Code that reads robot state, robot kind and game progress from the protocol compares against bare numbers such as 5, 8, 1, 2 and 3. That is hard to read and easy to get wrong. These values should have names next to the other protocol definitions, so callers can refer to them clearly.

ProtoDef already holds the command IDs, such as CMD_ID_RESTART and CMD_ID_SEND_CUSTOM_DATA, but none of the values that come inside those messages. I am adding three small nested static classes to ProtoDef, each holding const ints. RobotDeathSubState gets RDS_DEAD and RDS_FOULING, RobotType gets infantry, hero and engineer, and GameProgress gets GAME_READY. I use const ints, not enums, so they compare directly against the integer fields without casts, and so they can be used as switch labels.

There is also a new common.RobotType enum that uses the same codes 1–3 for STANDARD, HERO and ENGINEER. It is a different type in a different namespace, so code that has both in scope may need to qualify the name. The two sets of values must stay in agreement. Call sites that use bare numbers probably need to switch to these names, and that still needs a look. A test should pin down each constant's value against the protocol.